The entity classes reach their field collections through different names: DataPackage() here, and GetFields(), Attributes, and Properties() elsewhere. Factory and clone overrides are also named inconsistently. Accessors should all use one field accessor so the entity code reads the same everywhere and is easier to maintain.

In the medical-staff speciality entity, the ID getter and the MedicalStaff and MedicalSpeciality getters and setters all index base.DataPackage() by field name. Related entities do the same lookup through GetFields(), Attributes, or Properties(). The factory override is likewise named Create in some classes and CreateEntity in others, and the clone override is CloneEntity in one place and CloneEmpty in others. My plan is to settle on a single field accessor, Fields(), and on CreateInstance and CloneEmpty for the overrides, and to apply them across the entity classes together. The base class probably needs to expose Fields() before any of these overrides will compile. I still need to check that.

In this file, only the accessor call changes. The casts, the field-name strings, and the assignment through .Value all stay as they are. The existing comment still holds: a null Value casts to null, and an entity of another type throws InvalidCastException. The classes not yet converted also need updating, or mixed names will remain. A test should check that each property returns the same field, and the same linked entity, as it did before.